The runner minigame (Run Mikochi) never shows its tutorial on a first run. The check is inverted, so only players who already saw it would get it. Even when it plays, finishing it starts a battle stage and not the run. First-time players should see the tutorial. Skipping or finishing it should record it as played and then start the run.

RunMikotiManager calls PlayTutorial for MiniGameRunMikoti only when SaveData.IsTutorialPlayed is already true. That is backwards. I'll negate it so the tutorial plays only on a first run. BattleTutorial's end path records the tutorial in PlayedTutorials and saves. It then always calls BattleSceneManager.StartStage, which is wrong for the runner. The tutorial system already lives in BattleTutorial, so rather than write a separate runner tutorial I'll branch there. When _tutorial is MiniGameRunMikoti it starts RunMikotiManager's stage, and every other case still starts the battle stage. The test host also needs a BattleTutorial in the runner scene. I'll pull the battle scene's tutorial setup into a shared helper with its talk box hidden, and call that helper from the runner scene too.

The existing runner test goes straight to checking the lives. With the fix, a fresh save now opens the tutorial first. The test should check that talkTextUi shows the first MstTutorialText entry for MiniGameRunMikoti. It should then skip through skipButton and skipDetermineButton and assert the tutorial id is in the saved PlayedTutorials. Finally it should assert the five lives appear, which proves the run actually started. A retry has no tutorial, so that path stays unchanged.